The appSettings save routine copies the collected lines into an array just so it can write them to the file. The copy is redundant and clutters a method whose behaviour depends on subtle state. Remove it so the method reads cleanly, keeping exactly the same file contents.

Right now the save routine builds a list of lines, closes it with "</appSettings>", and copies it with lines.ToArray() into allLines. That array is then handed to File.WriteAllLines, along with the path made from Session.GetString("APP_PATH") and _config.AppSettings.File. File.WriteAllLines also accepts an IEnumerable<string>. So the copy buys nothing: the list isn't changed between the copy and the write, and the same lines get written in the same order. I'll pass lines straight in and drop the temporary. It's the same small tidy-up I'm making elsewhere, like dropping a local for drive.DriveType and the retValue in Is64Bit.

Nothing else has to change. The comment about _config being set in the loop stays, and so does ConfigurationManager.RefreshSection("appSettings") after the write. One edge case is an overload difference. I should check that the IEnumerable overload writes the same encoding and line endings as the array overload, and I expect it does. A test should save known settings and compare the file byte-for-byte with the expected output, including the closing "</appSettings>" line. It should also check that ConfigurationManager.AppSettings returns the new values afterwards.